When a court search is replaced by a newer one, the busy indicator turns off while the newer search is still running, so the courts list looks finished when it isn't. Loading the court types should also rebuild the type list and start the follow-up search on the UI thread, not on a pool thread.

Right now the court-types load awaits `GetCourtTypesAsync` with `ConfigureAwait(false)`, so its continuation probably resumes on a pool thread. `RunOnUi` covers the collection update, but the search started after it begins off the UI thread and races with UI-side work. Dropping `ConfigureAwait(false)` brings the continuation back to the UI context. That is simpler than wrapping more code in `RunOnUi`, and I can leave the existing `RunOnUi` calls in place.

In the search method, the `finally` block always calls `RunOnUi(() => IsBusy = false)`, including after a cancellation and after the early return. When a newer search cancels the old one, the old search's `finally` clears `IsBusy` while the new one is still working. I will skip that reset when `ct.IsCancellationRequested`, so the newer search owns the flag. There is an edge case. If a cancellation happens with no search replacing it, `IsBusy` could stay true. I still need to check every place that cancels the token to make sure that case doesn't leave the flag stuck. The early return also needs a look: if it happens without a cancellation, it still clears the flag. A test should start a search, replace it with a second one before it finishes, and check that `IsBusy` stays true until the second one completes.